Arrow elements drawn vertically or horizontally come out with their width and height swapped, so the arrow shape is stretched or clipped inside its element. The arrow should fill the element's actual extents in every direction, matching how the converter interprets its sizes.

The element today assumes the converter's arrowWidth runs across the arrow and arrowHeight along it. So for Up and Down it passes ActualWidth as arrowWidth, and for horizontal arrows it swaps them. The converter's own comment says otherwise. For Left and Right, arrowWidth runs along X. The Up and Down builders make X span arrowHeight and Y span arrowWidth, so arrowWidth always runs along the pointing axis. The element has the mapping backwards. The vertical case should pass ActualHeight as arrowWidth and ActualWidth as arrowHeight, and the horizontal case should pass them straight through. I am keeping the converter's convention and fixing the caller, and the comment here should say the vertical arrow is the one that swaps.

The converter's container sizing had the same inversion. It needs to take the same sides as the drawn path so the container encloses it. That means swapping for Up and Down and passing straight through for Left, Right and default. A test should give a non-square element in each of the four directions and check that the container and the path bounds match ActualWidth by ActualHeight. The custom-image URI handling, which no longer throws on relative sources, is a separate fix that rides along.